The Windows Forms technical controls still live under the WELTANEX.Forms root namespace. The project is moving to VFP.Forms as its root, and these controls have to follow so that they sit with the rest of the code and resolve against the shared base controls under the new name. This covers the masked-faults control, the DC supply and DC section controls, the fan and thermistor controls, and the rest of the technical controls. Behaviour and layout must stay exactly as they are; only the naming changes.

Today the masked-faults control is declared in WELTANEX.Forms.Technical.MaskedFaults. It imports WELTANEX.Forms.BaseControls, and its InitializeComponent builds its group box, labels, check box, button, combo box and text box with fully qualified WELTANEX.Forms.BaseControls.AE* names. The designer emitted those full names, so the old root appears in the code body and not only in the using and namespace lines. The DC control, DC section, fan and thermistor controls follow the same pattern. The DC supply control also declares protected fields with the full type names, and other fields there use the shorter BaseControls.AE* form, which depends on the enclosing namespace.

I'll rename in place. I change the namespace, the using directive, and every fully qualified reference from WELTANEX.Forms to VFP.Forms, and I leave member names and property values alone. Changing only the using and namespace lines would break compilation, because the designer-generated qualified references would still point at the old root. Adding an alias for the old name would keep that name alive, which is the opposite of what this work is for.

Every file under the technical area has to move together, and so do the base controls' own namespace and anything that references these types by their old full name. Designer .resx files or serialized type names probably need checking too. I have to re-check partial class pairs so both halves agree on the namespace, or the class splits in two. For testing, the solution should build, and each control should open in the designer and at runtime with the same layout as before.